After PsGuard finishes launching, the status it publishes reads "Watching" for signed-critical-file coverage and "Unprotected" otherwise. "Unprotected" overstates the risk, and the wording does not match what the guard actually does. The status should read "Monitoring" and "Limited" instead.

When a prepared plan has launched, PsGuardService publishes a PsGuardStatus. Its stage is chosen from prepared.Plan.Coverage. PsGuardCoverage.SignedCriticalFiles maps to PsGuardStage.Watching and every other coverage maps to PsGuardStage.Unprotected. The reason string "psguard_policy_unconfigured" is set only when coverage is None. The problem is the labels. "Unprotected" tells the user the game has no protection at all, even when some reduced coverage is active, and "Watching" is vaguer than the intended "Monitoring". I am keeping the mapping exactly as it is and renaming the stages to Monitoring and Limited, then fixing the comment to match. The None reason code stays as it is.

The rename has to go into the PsGuardStage enum itself. Every switch, UI label, localization key and serialized value that mentions Watching or Unprotected probably needs updating too. Persisted or IPC status payloads should be checked for compatibility. A test should pin that SignedCriticalFiles publishes Monitoring, and that any other coverage, including None, publishes Limited with the policy-unconfigured reason only for None.